In the Libro IVA purchase edit form, the invoice date and period date boxes do not reliably show the dates stored for the purchase. When a purchase is opened for editing, both pickers should show exactly the stored dates, so they are not saved back wrong.

The loading code in Proveedores_LIBRO_IVA_MODIF reads the purchase with an ODBC reader. It fills tfec and tfec_per by turning compra_fecha and fecha_periodo into strings with Convert.ToString and assigning those strings to Text. These controls are probably date pickers. Setting Text from a string makes the control parse whatever format the driver and culture give, which can fail or pick the wrong day and month. The same thing probably happens with cprov elsewhere: text matching stops working once the combo shows "razón social (fantasía)". The fix is to give Value the reader's date object directly, so no string round trip happens.

The other fields, such as tfac, ctipo and ttot, are plain text and can keep Convert.ToString. One edge case needs a check: if either date column can be NULL, a DBNull assigned to Value throws, so the schema should be confirmed. A test should open an existing purchase and assert that tfec.Value and tfec_per.Value equal the stored dates.